A worker sent to fetch reserved resources can come back with the wrong amount or nothing. This happens when the reservation it chose is fully taken while it walks to the warehouse. It should instead take whatever reservation is still open at that warehouse once it arrives, so trips are not wasted.

Right now GetResource picks the first entry in ReservedResources that is not IsAllTaken and keeps hold of that object. It waits on EnterBuildingCoroutine and then calls TakeReserved on the same object. Entering the building is a coroutine, so time passes. Another worker can probably drain that reservation in the meantime, or the list can change. The stale reference then gets used. What I actually want to keep from the first lookup is only the destination, meaning the Building.

So I pick the warehouse up front. After entering, I look again for the first reservation that is not all taken and whose Building is that warehouse. If nothing is still open there, the result is null. Null-conditional access turns that into a null taken, and the existing null check already skips adding it to StoredResources. I stay with the warehouse I walked to rather than re-picking any open reservation, because the worker is physically inside that building.

A test should cover two cases. In the first, a reservation is emptied during the walk but another at the same warehouse stays open, and the worker takes from the open one. In the second, nothing is left at that warehouse, and the worker simply gets nothing.